The track scenery generator has fallen out of step with the helpers it calls. The city skyline cloud call no longer matches the current cloud-puff helper, and the clearance and banner calls are repeated in full throughout the method. I want this brought back in line so it builds again. A given seed should still produce the same scenery.

The method builds the castle and city decor. Wherever it places something, it calls IsClear with the layout, the clearance and a radius. Wherever it picks a banner, it calls RandomBanner with banners and rng, spelling both out each time. The skyline loop calls Puffs with clouds, rng, a position, a size and a puff count. The Puffs helper probably now expects one more trailing float, so that call breaks. I will pass 0f. I expect that keeps the skyline clouds as they were, but I still need to check what the new parameter controls. Other Puffs callers may need the same treatment.

For the repetition, I will declare two local functions at the top of the method. One checks clearance at a point with a radius. The other returns a random banner. The first captures layout and clearance, the second banners and rng. The banner one can also be handed as a Func<MeshBuilder> to extracted helpers, such as the canal context's banner field. I will not give each helper its own copy of rng. They all draw from the same rng, so the order of random draws, and with it the seeded result, stays the same as long as call order is unchanged. A test should generate a track from a fixed seed and check that the decor meshes match what the current code produces.